The finder control that lists fits and their statistics no longer builds against the current shared definitions. It refers to the owner, data-source and decimal-places settings in forms those definitions no longer offer. It needs to build again and keep its behaviour. Results are still rounded to the decimal places the user chose. Applying a selected finding still rebuilds the project model when the project runs on its main data. The grid's context menu still appears only when EvroRix owns the application.

The control currently rounds `val`, `rSquare` and `stdEstdD` by passing `ApplicationSpace.ApplicationOptions.Decimal` straight to `Math.Round`. When a finding is applied, it tests `MainDataSourceEnum` against `GlobalDefinitions.DataSourceEnum.Excel`. It gates the menu on `GlobalDefinitions.ParentApplication.EvroRix`. These no longer line up with `GlobalDefinitions`. Elsewhere the owner is compared with `GlobalDefinitions.ApplicationOwner.EvroRix`, and `SetChartAxisDecimal` takes `Decimal` as it is, so `Decimal` is probably no longer a plain int. I keep each call site and adapt it rather than reshaping the option or adding a helper, because the other controls already use the new names and the logic here is fine.

For rounding, I cast `Decimal` to int at each `Math.Round` call. If it is an enum, the cast yields its underlying value, so that value must equal the number of places. `Math.Round` also rejects digit counts outside its allowed range, so that range still needs a check. The source check becomes `GlobalDefinitions.MainDataSourceEnum.MainData`. I need to confirm that is the member that means the old "project driven by its main data" case, or `ReConstructProjectModel` will run at the wrong time. The owner check becomes `ApplicationOwner.EvroRix`. Tests should pin down three things: rounding at a few decimal settings, that the project model is rebuilt only for the main-data source, and that the menu shows only when EvroRix owns the application.